The test scene setup puts the zooming logo in the wrong place. It is built as a sprite in the splash scene, but the game shows it on the menu's new-game canvas as a UI element, so code that looks it up there fails. Also, fruit prefabs come with no sprite, so anything that reads a fruit's sprite name gets nothing useful. Both should match what the game expects.

Right now Splash() builds a standalone "logo" object with a SpriteRenderer and a ZoomScript next to the GGS controller. Menu() builds Canvas_Newgame with world_value and the two pub buttons, but no logo. The game probably treats the logo as part of the new-game UI and looks it up there, maybe expecting an Image component. So I move it. Instead of a world-space sprite in Splash, I create it with Ui("logo", newgame, typeof(Image), typeof(ZoomScript)), next to the pub buttons. ZoomScript stays on it. I should still check that ZoomScript works on a UI transform and never reaches for a SpriteRenderer.

For the fruits, Prefabs() builds each one in a single expression and passes it through Off<ShakeScript> to AddPrefab. Their SpriteRenderer has no sprite. Game code probably uses sprite.name to tell fruits apart or to match them, so a null sprite breaks it. I expand the loop body to keep the GameObject, give its renderer a new Sprite named after the fruit, and then register it through Off<ShakeScript> as before. Coins and time items stay as they are. Tests should check that Canvas_Newgame contains a logo with Image and ZoomScript, that the splash scene has no logo, and that each Prefabs/<fruit> sprite name equals the fruit name.